When a bot hits another bot in person-kill mode, the damage record and hit info are handed back to the pool before the damage manager records them. This can corrupt kill/damage stats whenever the pool reuses them. Records should stay intact until they have been consumed.

In the bot's hit handling, playerdmg and info are filled in with name, weapon form id and damage. Then both go back through PlayerDMG.Release. Only after that does the code branch. If the enemy is the main role, damage goes out as a bullet event carrying the new HP. Otherwise FightDMGMgr.Inst.UpdateRecord reads info and playerdmg, and then FightPlayerDataManager updates HP. The comment even admits that UpdateRecord reads released objects. Depending on what Release does, that call may see reset fields, or objects already taken by someone else. That is a use-after-release bug, not an ordering we want to keep.

The fix is to move both Release calls after the if/else, so they happen once both branches are done and before the kill check. The kill check uses only hpBeforeDMG and hp. The misleading comment goes away. I still need to check whether the main-role branch uses either record, and whether UpdateRecord keeps references past the call. A test should pin down that UpdateRecord receives the populated name, wponID and damage, and that each object is released exactly once.